The workflow form round-trip test builds its own JSON options meant to copy what the workflow readers use, so it can drift from the real settings without anyone noticing. The test should run with the exact options production uses, so the round trip it checks is the real one.

WorkflowForms_GoBackToTheEngineUnchanged currently makes a fresh JsonSerializerOptions with a camelCase naming policy and case-insensitive property names. A comment says these are the options Dataset.JsonOpts sets. It then deserializes a WorkflowRuleOpenDto from an envelope holding a filter form. The copy is the weak spot. If Dataset.JsonOpts ever gains or drops a setting, such as an enum converter, number handling or a different naming policy, the test keeps passing against stale options while the real readers act differently.

The simplest fix is to point opts at Dataset.JsonOpts itself and reword the comment to say these are the options the workflow readers use. I'd rather not keep the literal and add a separate check that it matches. The shared instance stays correct without upkeep. Passing it into JsonSerializer.Deserialize locks it against later changes but does not alter its settings, so reusing it in a test should be harmless. The assertions further down can stay as they are. The test now checks that a form read with the production options returns to the engine with the same kind, parts and negate.